The climate-data form does not hand its own menu to the main window, so the "Sunčevo zračenje" and "Postavi aktivni grad" entries do not appear in the main menu while that form is the current one. The tests hide this: they call the city button's handler directly, or reach the menu through the climate-data UI singleton. The form should expose its menu the way other forms do, and the tests should drive it through that menu. Separately, the zone add/remove test compares database row counts with the in-memory zone count, which breaks whenever the two differ.

Today the climate-data form's setup only initialises its components, wires its base and subscribes to events. It never sets its menu property, so whatever the main window reads from the current form finds nothing. The menu items themselves exist on `uiKlimatoloskiPodaci.Instance.UcKlimatskiPodaciMenuItem.MenuItem`, which is why the existing test that checks "Jug" selects `tabS` goes through that singleton path. The earlier city test does not touch the menu at all. It calls `frm.btnPostaviAktivanGrad_Click(null, null)` with a comment claiming that is what the menu does. Neither test checks that a user looking at this form can actually reach those items.

The fix in the form is small. In `frmSetUp`, right after `InitializeComponent`, I assign the form's `MenuItem` from the UI class's menu item control. I do it before `Set_BaseAndEvents` because that call probably registers the form with the main window, and the menu should already be in place by then. The other route would be for the main window to look up the climate singleton by itself. That would special-case one form and keep the coupling the tests currently depend on, so I'd rather have the form publish its own menu like the other forms presumably do.

In the tests, I switch both menu lookups to `frm.MenuItem`. That checks the wiring and the behaviour together. In the city test I also click "jugoistokToolStripMenuItem" and assert that `tabKlimatskiPodaci.SelectedIndex` is 1, then click "odaberiGradToolStripMenuItem" through `PerformClick` instead of calling the handler. The existing assertions that Osijek becomes the project's city and that `IdGradovi` in `Projekt` is updated stay as they are. If the menu item is not hooked to the same action as the button, those assertions will now catch it.

The zone test is a separate problem. It uses `ZonaCollection.Instance.Count` as the baseline for `SELECT COUNT(*) FROM Zone`. That only holds if every row in the `Zone` table is loaded into the collection. Given the new fixtures that create projects from the template database, and whatever state the template or earlier tests leave, that equality is probably not guaranteed. I'll read the row count into its own baseline, `redaka`, before calling `Add()`. Then I assert `redaka + 1` after the add and `redaka` after `Remove`. This tests what actually matters, that one row is inserted and then deleted, without assuming the collection mirrors the table. The collection-count assertions stay on `brojZona`.

One edge case: `frm.MenuItem` is now read from the form, so if the UI singleton were rebuilt after the form was set up, the two could point at different objects. Both tests obtain the form the normal way, though, so it should be the same item. Whether other callers still reach the menu through the singleton, and whether the main window actually shows `MenuItem` when this form becomes current, still needs a look.